Several manager tests open a client and then confirm it is registered by sending a READ_STATUS command and waiting for the status reply. Some of them repeat this handshake inline. Every test should get a broadcast-ready client the same way, so none of them can miss early broadcasts.

Today one test file has a private static Connect(Manager, idDevice). It creates a Client on manager.Port, sends a CommandMessage_CS with CommandType.READ_STATUS for the device, asserts that a StatusDevice_SC arrives, and returns the client. Another test writes the same three steps inline before it drives VERIFY and SUPREMA lines. The waited-for status reply is the point: it shows the manager has accepted the client, so later OnlineMoviments_SC broadcasts will reach it. Copying this in each place invites a test that skips the wait and becomes flaky.

The shared home I'll use is a public static Connect on the Client test helper itself, so callers write Client.Connect(manager, A). This needs the TCP_Messages client-to-server and server-to-client usings in that file. Then the private copy goes away, and its callers and the inline block in the other test switch over. In the first file, the freed spot can hold a small Ignored helper for the repeated "empty broadcast" check. No new test is needed. The existing tests should pass unchanged and still pin down that a status reply arrives before any device line is sent.